Mapping UART settings between the device configuration and the AsyncPort view model needs explicit casts for the data-bits and RS-485 delay fields. The option fields should carry the same types as the view model, so values flow both ways unconverted and cannot be silently truncated.

Today ModelToVModelUartDataBits casts uart_rom.option.Seven_bit to int before storing it in AsyncPort.DataBits. The RS-485 delay is cast to byte when read from uart_rom.option.RS485_delay, and cast to byte again when written back from AsyncPort.Rs485Delay. These casts exist because the option fields' declared types probably differ from the view model properties. A narrowing cast on the way back can quietly drop bits. Once the option structure exposes Seven_bit and RS485_delay with matching types, the casts are redundant and I can drop them, so the compiler flags any future mismatch. Keeping casts would hide that.

The comment that Seven_bit is copied raw, with no mapping, still holds. The field definitions elsewhere must change too. Other assignments to these fields, and any bitfield packing behind them, still need a look. A round-trip test should pin down that DataBits and Rs485Delay survive model to view model and back, including the maximum delay value.